The Gantt screen misbehaves in several ways. Exporting it writes every analysed snapshot into one .xer file, but snapshots of one project share their task and relationship ids, so that file is wrong. Each snapshot should be written as its own .xer file, named after the file it was loaded from. Going to an activity treats the activity's id as a row number, so the wrong row gets selected. Picking or finding an activity does not select its row. Moving the selection down can run past the last row. Selection and find should land on the right row, within the rows shown.

Today exportGantt takes every schedule from analysis.partitioned.analyzed.loaded.xers and passes them all to one Primavera.XerOutput.writeSchedules call. That writes a single file named from fileName(analysis). This is fine for unrelated projects. But a dataset is usually weekly snapshots of the same project, which repeat the project id, task ids and relationship ids. One .xer cannot hold that. I will write each schedule separately, with the cancellation check moved inside the loop so a long export can still stop between files.

Each file should be named after the .xer it came from, so the user recognises the output. The analysis does not carry source paths. The stored dataset does: DatasetManagement.Persistence.listStoredDatasets gives the set's folder, and its "files" index, a SerializedDataset, lists root and nested xer files with the snapshots (project id, data date) each provided. I will flatten that index into tuples of path, project id and data date. Each schedule is matched on Project.Id and Project.DataDate. If nothing matches, or the index is missing or flagged IsMissingData, I fall back to fileName(analysis). Two snapshots could end up with the same name: the fallback always gives the same name, and nested files may share a name. So I keep a case-insensitive set of names and append " (2)", " (3)" and so on. The first write error stops the export and is returned as ScheduleExportFailed. exportGantt now needs the model for appCtx.db, so the StartGanttExport case passes it.

The selection bugs have one root. GoToGanttActivity stores item1, which is an activity id, straight into ganttSelectedRow, which the view reads as an index into the shown lines. Filtering, sorting and WBS grouping make those two numbers differ. Now that Gantt.shownLines exposes the lines the screen shows, I will look up the line whose activityId equals item1 and select that index, or nothing if the activity is filtered out. An activity hidden inside a collapsed group cannot be found, so going to a specific activity clears ganttCollapsed. A None target leaves it as it was.

SelectActivity on the Gantt screen should then route through GoToGanttActivity with the item's focus behaviour, keeping selectedActivity as well. On other screens it behaves as before. FindActivity currently only records findArgs. I will ask Gantt.findActivity for the first activity whose id or name holds the text. On a hit, I set activityToFind and go to that activity with ScrollIntoView. On a miss, I clear activityToFind, which the find box shows as "Not found". findArgs is kept either way so the box still holds the text.

The two move-selection cases become one branch. The row steps by one in the chosen direction, or is 0 when nothing is selected, and is clamped to the shown lines. When no lines are shown, for example because no period is picked, the model is left untouched instead of selecting a row that does not exist. Until now moving down had no upper bound at all.

Tests should use three weekly snapshots of one project with shared ids. They should check that export yields one file per snapshot named week1, week2 and week3, and that the files read back. Going to or selecting an activity should select the line carrying that activity id, including after collapsing all groups and under a non-default sort. Find should select the first match and report a miss. Moving down should stop at the last line, moving up should stop at 0, and both should do nothing with no lines.